Two problems in the NFS-e helpers need fixing. The tag-reading utility returns the opening tag along with the value when the tag has attributes. Cancellation replies also come back with already-correct accented text garbled, such as "Validação". Callers need clean values and readable messages.

RetornaValorTag already matches an opening tag with attributes through its regex. It then builds the result from the whole match and strips only the closing tag and a bare "<tag>". For an input like `<Numero tipo="NFS-e">12</Numero>`, the attributed opening tag stays in the output. I want the value of the first capture group, which is exactly the inner text, instead of more string replaces. This fixes every attribute form at once. Its trim and the empty-result-on-no-match behaviour stay the same.

EnvioRetornoCancNFSe ends by taking the Latin-1 bytes of the result and decoding them as UTF-8. That only helps when the reply was misread, and it corrupts text that was already correct, including our own "Validação Inscrição/Chave" message. So I am returning the result unchanged.

The tests should pin down both fixes. One checks that the value "12" comes out of the attributed tag. The other runs the cancellation call on the inscription/chave mismatch path and checks that the accented prefix comes back intact.